Two text helpers give wrong results. CortaTexto returns one character fewer than asked: cutting "12345" to 3 gives "12", not "123". The special-character cleanup maps the characters at the end of its table to the wrong replacements; for example, "ç" should become "c". Both helpers shape the text that goes into fiscal documents, so they must do what their names promise.

CortaTexto takes Substring(0, digitos - 1) when the text is longer than digitos, so it always drops one character too many. It should keep exactly digitos characters. This also changes the digitos 0 case: today Substring gets a length of -1 and throws, and after the fix it returns an empty string. In RetiraCaracteresEspeciais, ee and cc are paired by index. The run of spaces in cc is longer than the punctuation run in ee, so every entry after it is shifted. "ç" becomes a space instead of "c", the later symbols get the wrong letters, and the last characters of cc are never read because the loop runs to ee.Length. I want to fix the table, not rewrite it as a dictionary, so I only trim the spaces until the two strings have the same length, and I update the comment to say they must match.

Tests should check that CortaTexto("12345", 3) gives "123" and that LimpaTexto turns "Açúcar" into "Acúcar". The LimpaTexto test probably runs through RetiraCaracteresEspeciais, but I still need to confirm that. The same test class also covers ArquivoXML.ToJson. Its output should parse back to the same Modelo and XML, so I fix that method's stray "(" and trailing comma and escape its values.